The report gives wrong results for sub-branch logins. When the sub-branch list has no trailing blank entry, its last branch is dropped and the branch condition is probably left malformed, and the family filter list behaves the same way. Logins with more than 75 sub-branches should be narrowed to the branches listed in tds for that login, but they are not. These users need correct, branch-scoped results.

The loop that builds lcbranchcode, lcbranchcode1 and lcbranchcode2 runs while i < gaSubbranchho.Length - 1. It skips the last element, so it only works when callers add a blank entry at the end. A list like just "BR1" produces no branch comparison at all. I'll change the bound to cover every element. I also need to close the three parentheses when the element that closes the group is never reached, which is probably the same place the break currently handles. The family-filter loop that builds lcOuterquery probably has the same defect and needs the same closing. A trailing blank then adds a harmless comparison against ''.

For more than 75 sub-branches (and not an individual login), the code filters through a sub-select on tds. The queries later run a Replace on the outer column name, and that Replace probably also rewrites the lowercase column inside the sub-select, so the sub-select no longer reads tds. Writing tds's columns in capitals keeps them out of the Replace. That is simpler than reworking the Replace calls.

The test should use login H2 with gnSubho set and cover three cases. First, a single-entry list with no trailing blank, expecting C1. Second, a list ending in a blank with a family filter of BR2, expecting C2. Third, 76 entries with a tds row for BR2 and an imported debit for C1 on BR1, expecting only C2.